Under Mono, the ribbon's maximize button does nothing useful. A form's WindowState does not follow a maximize there, so the button neither fills the screen nor switches to "Restore Down". The button should size the form to the screen's working area, and a second click should put the original bounds back. Its look and tooltip should track that state.

Today UpdateFormButtons casts RibbonControlAdv to any Form and passes form.WindowState to FormButtons.SetWindowState. The form's Expand toggles WindowState between Maximized and Normal. Under Mono that property does not reflect a maximize, so the button state never changes and the form is not resized. I am having RibbonForm size itself instead. It remembers its prior Bounds, sets Bounds to Screen.FromControl(this).WorkingArea, and restores the saved bounds on the next toggle. It reports an effective RibbonWindowState that is Maximized while saved bounds exist and otherwise falls back to WindowState. I could keep setting WindowState and hope Mono catches up, but I do not trust that.

The area code needs that effective state, so the cast narrows from Form to RibbonForm. A plain Form host then gets no window buttons. That is probably acceptable, since Expand is only implemented by RibbonForm, but it is worth checking. The caption-button lookup that picks Restore or Maximize has to use the same property. Tests should pin that a click fills the working area and changes the tooltip to "Restore Down". A second click should restore the exact original bounds.